During the tutorial, loading a step's level restarts the puzzle generator. The row that the step just dropped is then disturbed, and the row the player aims at ends up with the wrong tiles. Block tiles also stay in the scene after the tutorial finishes. Each step should keep the row it dropped, and finishing should leave no blocks behind.

Right now, when tutorialController.isTutorial is set, the level setup calls puzzleGenerator.StartLevel(currentLevel, false, isContinue) every time. Only StartTutorial sits behind isNeedLevelUI. So the tutorial's own level starts the generator, and so does each step's level that the step loop loads. The generator probably rebuilds its state on that call, so the red row a step dropped gets extra or replaced tiles. I'll move StartLevel inside the same isNeedLevelUI guard. That way only the tutorial's own level starts the generator, and step levels leave the existing row alone. I'd rather not make the generator guess from isContinue, because that flag already has its own meaning. In the finish path, FinishedLevel alone probably leaves tiles on screen, so I'll call puzzleGenerator.Reset() right after it.

The tutorial's step setup also needs to change. Its tileDropSpeed becomes Mathf.Infinity so dropped tiles land at once and the step does not hurry the player. The tutorial test should pin down four things:
- the target row holds a single red tile at a y between 520 and 530;
- the launch registers a destroyed or wrong block;
- GameData.isNeedTutorial ends false;
- no BlockTileObj remains at the end.